In the update prompt window's placement code, a saved "Update" position is unpacked into the single-letter names `l` and `t`. These are hard to read, and `l` is easy to mistake for `1`. The same cryptic short names are being replaced across the overlay windows and glyph controls. This one should read just as clearly, with the window's behaviour left exactly as it is.

PlaceBottomRight clamps MaxWidth and MaxHeight to the work area minus 32 and caps Width at 320. It then looks up the "Update" entry in WindowPreferences. If that entry has both Left and Top, the property pattern binds them and passes them to OverlayWindowPlacement.Resolve against the desktop; otherwise it falls back to ResolveBottomRight. The bindings are named `l` and `t`, which say nothing and sit inside one dense line. I'm renaming them to `left` and `top`. They are pattern locals, so they shouldn't collide with the window's own Left and Top properties; C# is case-sensitive. That keeps the assignment to Left and Top readable next to them.

I'm deliberately not reflowing the one-line try block or pulling the pattern into a helper. That would mix layout changes into a pure rename. The rename matches the other windows, where `p` becomes `position` and `r` becomes `pixels`. Nothing outside this method refers to these locals. Behaviour can't change, so the existing placement checks are enough: a saved position is honoured, and a missing one falls back to the bottom-right corner.